The envelope and custom-print pages of the main window are only partly wired up. Printing or previewing an envelope fails when the logo box is checked but no logo is loaded, and that box starts out checked. The landscape envelope document has no page to draw. Choosing DL or C5 changes neither the envelope size nor the preview. The envelope, custom-print and general settings buttons and menu entries do not open the settings dialog. The custom page cannot be previewed or printed. All of these should work the way the cheque pages already do.

The portrait envelope page draws the logo whenever CheckBox8 is checked. It reads PictureBox5.Image.Width and Height to keep the logo's aspect ratio. The comment there assumes PictureBox5 always holds an image when the box is checked. That assumption is false: the logo box starts checked and no logo is loaded. A fresh install therefore hits a null image on its first envelope print. I will require both a checked box and an image before drawing the logo, and drop the outdated part of that comment. Skipping the logo quietly is the right behaviour, because an empty logo has nothing to draw. Showing an error would block users who never wanted a logo.

The landscape envelope document, PrintEnveloppePaysage, probably has no PrintPage handler yet, so it produces blank pages. I will give it one that reuses the portrait page's settings keys under genenv and the same physical-margin conversion through GetDeviceCaps. The sender lines keep fixed slots at eh1 plus n times eesp. The recipient lines close up when some are unchecked, using a running counter. The logo gets the same empty-image guard. When LASERCENTRAL_ENVELOPPES is set, I centre across 210 mm from LARGEUR_ENVELOPPE, the same way LASERCENTRAL does for the landscape cheque. If it is not set, DECX_Laser is zero.

LARGEUR_ENVELOPPE and HAUTEUR_ENVELOPPE have to come from the format combo. ComboBox3 will map index 0 to 220 × 110 and index 1 to 229 × 162. It will save the index under PersoEnv "for" so Form1_Load can restore it, and then refresh the small envelope preview. Any other index leaves the sizes unchanged.

The settings entry points should share one handler, as Button6 and Button8 are being made to do with their menu items. Button13 and the envelope menu item open tab 2, ToolStripMenuItem2 opens tab 3, and RéglagesToolStripMenuItem opens tab 4. I choose the tab by checking the sender.

The custom page needs a PrintPage handler for PrintPersonnalise. It draws each checked field from TextBox6 to TextBox15 at its RegPers position c1x to c10x and c1y to c10y. The defaults in the handler must match what reglages reads, so that an unsaved layout prints where the dialog shows it. That needs a check against reglages. After the fields come the two logos, each 60 hundredths of an inch times its loech scale, with the same empty-image guard because both logo boxes also start checked. Button19 previews and Button21 prints through one click handler. That handler runs the same licence checks the other print jobs run before doing anything. It then sets the printer, the copies from CBNbCopies3, the quality and a paper size built from NumericUpDown2 by NumericUpDown1. I keep one handler rather than two near-copies, so that the page settings cannot drift apart between preview and print. The mini previews the envelope handler calls are being wired in the other partial files, along with the tab-change refresh.

A test should confirm that portrait and landscape envelopes and the custom page all print with logo boxes checked and no images, without raising an exception. It should confirm that unchecking a middle recipient line closes the gap while sender slots stay fixed. It should check that selecting C5 stores "1" under PersoEnv "for" and sets 229 × 162. It should check that each settings entry opens the expected tab. Finally, it should check that preview and print of the custom page use the same paper size.